The plugin's null-argument guards in Execute no longer match what Precondition.NotNull now expects for naming the checked parameter. The guards must keep failing fast on null inputs, and the failure must still name the offending parameter.

Execute guards p_ServiceProvider and p_ConfigurationHandler with Precondition.NotNull. Each call passes the value and a single lambda that returns it, which the helper probably uses to get the parameter's name for the error. The helper's parameter-name argument now appears to expect one more level of deferral: a lambda that produces the lambda. The likely point is that the inner selector is only built when the check actually fails, so non-null calls stay cheap. I will confirm this against the Precondition signature. Wrapping each selector as () => () => p_X is the smallest change. It leaves the null checks and their order untouched.

The same pattern appears in the usage-analytics Execute and in WebSearchTokenRetriever's constructor and RetrieveSearchToken. Every call site has to move together, or the build breaks. A test should pass null for each parameter and assert that the thrown exception names that parameter.